The NameValueTimestamp payload format mishandles collectors configured with "timestamp is UTC". A time sent without an offset is still read as the server's local time, so stored readings are shifted and do not carry a zero offset. Those times should be taken as UTC wall-clock values.

Both code paths, single message and array, build MqRawData from message.Timestamp, which is a DateTimeOffset. When the JSON string has no offset, parsing probably gives it the machine's local offset. The non-UTC branch calls ToUniversalTime, which is correct for local input and gives offset zero. The UTC branch passes message.Timestamp through unchanged, so it keeps the local offset and points at the wrong instant. I'll take the wall-clock DateTime from the parsed value and wrap it in a new DateTimeOffset with TimeSpan.Zero. Calling ToUniversalTime here would not work, because it converts from the local offset. One consequence: when the flag is set, an explicit offset in the payload is ignored.

I'll apply the same expression in both places. A test should check that "2024-01-02T03:04:05" with IsTimestampUtc true gives 03:04:05 at offset zero. The same input with the flag false should equal the local time converted to UTC, also at offset zero. An input with +03:00 and no config should become 00:04:05Z.